In the town's warehouse popup, the auto-insert button's two faces do nothing when pressed, so a player cannot turn auto-insert on or off. Only the gold deposit and the two arrange buttons are checked against the server. Withdrawing gold, depositing a bag stack with one tap, taking part of a stack out through its info panel, and extending the warehouse by a locked slot are not covered at all. The auto-insert faces should switch the mode, and each of these flows should be proved to send its request and apply the server's resulting gold, stacks, slot count and diamonds.

The warehouse prefab setup wires the gold button and the two arrange buttons. The auto-insert button's faces, Warehouse/ButtonAutoInsert/InsertOn and InsertOff, are left unwired, so pressing either does nothing. Only one face is shown at a time. The fix is to wire the shown face to the opposite popup method: InsertOn calls AutoInsertOff and InsertOff calls AutoInsertOn. I'll note this in the comment above Warehouse() so the rule is written down. Once that works, the tap behaviour that depends on the mode can be tested.

The existing gold test presses ButtonGoldManagement, opens the quantity dial, presses 2, 0, 0 and Ok inline, then stores. I want to follow the deposit with a withdrawal of 150. The popup probably has to be reopened after storing, so I'm moving the button press, the quantity button and the key presses into a small dial action that takes the keys. After storing 200, it dials 1, 5, 0, Ok and presses ButtonGetBack. It then checks that WarehouseWithdrawGold was sent after nSent, that the warehouse holds 50 and that the purse holds 950. That follows from the 800 and 200 already asserted.

The new test sets up stacks so that each step gives an exact result. The warehouse has item 1 ×97 in slot 0. The bag has item 1 ×98 in slot 1 and ×6 in slot 2. Diamonds are set to 10. With auto-insert on, tapping bag slot 2 should send WarehouseDepositItem. It should fill warehouse slot 0 to 99, put the remaining 4 in slot 1, and leave bag slot 2 empty. That 99 is the stack limit implied by the expected counts.

Then I press the shown InsertOn face, which turns auto-insert off. Tapping warehouse slot 1 should now open the equipment info instead of moving the stack. Two presses of the stepper's plus button raise the amount from one to three. ButtonOut should send WarehouseWithdrawItem. The server's result should leave one in warehouse slot 1, top bag slot 1 up to 99, and put 2 in bag slot 2.

Last, the test taps the first locked slot. Its index is nSlots, on page nSlots / 24. It then presses ButtonExtend and expects ExtendWarehouseSlot, one more slot, and 5 diamonds left. The slots are built a row per frame, and each page's last row is wired a frame after it appears. So the test first waits for WarehouseItem047 and InvenItem059 and then runs one more frame before tapping. I also assert that InsertOn is active at the start, so the auto-insert default is pinned.

The test changes shared hero state, so the finally block presses the InsertOff face to turn auto-insert back on, since the mode is probably remembered. It then closes the popup and restores the warehouse list, WarehouseSlotCount and the diamonds. The test taps slots with OnPointerClick(null) and drives the stepper with OnPointerDown and OnPointerUp. That way each path runs through the same handlers a real tap would. What it must pin down is that each request is sent and that the hero's state matches the server's reply exactly.